When the stock location list is opened with no warehouse filter (empty or "0") and no search text, it shows every location in the table. Locations belonging to other users' warehouses appear too, with blank warehouse name and code. The unfiltered view should list only locations in the current user's own warehouses, matching what the filtered and search views already return.

The query builder picks one of two SELECT statements. With a warehouse filter other than "0" or with search text, it uses an inner join from kc_stockLocation to kc_warehouse. The condition sszgUserName={1} sits in the ON clause, so that join keeps only locations whose warehouse belongs to the user. Without filter or search, the same SQL is built with a left join. Because the owner check lives in the ON clause and not in a WHERE, the left join never drops a location. It only blanks Wname and Wcode for warehouses that fail the join, so every user's locations leak into the default list.

The simplest fix is to use the inner join in the else branch as well. I could move the owner check into a WHERE clause, but the filtered branch already relies on the inner-join form, and using the same form keeps both paths consistent. The two strings end up identical, so the branch could be collapsed. I keep the if/else for now and update both comments so they no longer describe left-join behaviour. One edge case changes: locations whose warehouseId matches no warehouse row at all also disappear from the list, which seems acceptable but is worth checking with whoever relies on that view. A test should seed locations under two users' warehouses and confirm that the no-filter, no-search call returns only the current user's locations, each with Wname and Wcode filled in.